The using block at the top of this compressor performance-curves form file is cluttered with namespace imports the code no longer relies on. I want it trimmed to only what is actually needed, so the dependencies are honest and the file reads cleanly alongside the related MMForms cleanup.

The file imports CxsViewModel.Extensibility, CxsTreeOperations.Extensibility, CxsParticipant.Extensibility, CxsParticipant and CxsUndoRedo. Probably nothing in the body references types from those namespaces any more. They add noise, make dependencies look wider than they are, and invite accidental name clashes. I keep CxsViewModel, CxsViewModel.ViewData, System.Resources, MMControls, the PerformanceCurves namespace and the WPF namespaces, which the form most likely still uses. I am deleting the unused imports rather than suppressing the analyzer warning or adding aliases, because nothing here needs an alias to resolve an ambiguity.

The risk is that an extension method or attribute from one of the dropped namespaces is still in use. That would only surface as a compile error, so the check is a clean build of the project. The same trimming is going on in sibling BatchSep and Batch_Options files. No behavioural test is needed beyond the build succeeding and the form still loading.